The USER_FIELD enum numbers its members implicitly in declaration order, so its values don't match the user field ids a print template stores. Those ids come in bands: the current user from 0, the next authoriser from 10, the authorising user from 20, and the creator and modifier signatures from 30. As a result, a template asking for a given user field gets the wrong field or none at all. Each enum value should equal the id the template uses, and the bands should be documented.

Today USER_FIELD lists NEXT_USER_NAME, AUTH_USER_NAME, CREATED_SIGNATURE and so on with no explicit values. They therefore take 0, 1, 2… in that order, which puts NEXT_USER_NAME at 0 and LOGIN_NAME at 3. Any code that compares a stored template field id against these members, or casts the id to the enum, gets the wrong member. The bands are 0–5 for the current user (login name through employee id), 10–14 for the next authoriser, 20–26 for the authoriser including AUTH_BY and AUTH_REMARKS, and 30–31 for created and modified signatures. I'll give every member an explicit value, reorder them by value for readability, and add a summary that names the bands and points to TransactionPrintCommon.GetUserSpecificFields as where they are used. Renumbering positionally without gaps wouldn't work, because the stored ids really do skip values.

VTFIELDFLAG has the same implicit-numbering problem, and BILLWISE_FIELD's explicit values differ from the template's, so they get fixed too. BILLWISE_FIELD is renumbered, and VOUCHER_FIELD and the VTFIELDFLAG bit masks get explicit values. The user info contract's EmailId also becomes a string. Anything that persisted the old ordinal values, or switched on them, probably needs a look. A test should pin down the exact numeric value of each member, for example AUTH_REMARKS equals 26 and MODIFIED_SIGNATURE equals 31, so that a future reordering can't silently shift them.